Some tree actions in the admin tool crash when the tree has no current selection but still remembers a previously selected node. Moving a node up or down and resolving the selected node both assume something is selected right now. Separately, a custom alert shown on first page load fails when its message contains double quotes or backslashes. These actions should work in both cases.

MoveVertically's guard returns early when both SelectedNode and PrevSelectedNode are null. If only SelectedNode is null, it then reads tree.SelectedNode.ParentNode, which throws a null reference exception. The guard is meant to stop root folders from being reordered, so it should check whichever node is actually in play. I'll coalesce to PrevSelectedNode and test that node's ParentNode. GetSelectedNode has the same kind of assumption, and its comment says so outright: SelectedNode must not be null. The comparison reads SelectedNode.FullPath unguarded. The intended rule is that the previous selection wins when it differs from the current one. An empty current selection should count as differing, so I'll add a null check on SelectedNode before the FullPath comparison and update the comment. The rest of GetSelectedNode likely uses node afterwards, so that code still needs checking once node can come from PrevSelectedNode.

In the first-load alert branch, btnscript is placed inside a double-quoted string literal passed to setTimeout. Any double quote in it ends the literal early and breaks the script. I'll escape backslashes first and then double quotes, since reversing the order would double-escape. Tests should cover moving with only PrevSelectedNode set, refusing a move on a root node reached that way, GetSelectedNode with a null SelectedNode, and an alert whose text contains quotes and backslashes.